Opening the objective screen pauses gameplay: time stops and the cube stays where it is. The background music, though, keeps playing. It should pause along with the game and start again when the player presses Pause to resume. Without that, the game does not feel paused.

The gameplay test opens the objective screen and runs for half a second. It checks that Time.timeScale is 0, that the cube has not moved, and that the checkmarks are at zero scale. Clicking "Pause" then brings timeScale back to 1 and hides the screen. The music source on AudioManager.instance is a separate AudioSource that timeScale does not affect, so it goes on playing through the pause. Muting it by setting volume to 0 would be the wrong fix. Other tests check volumes against the sound setting, and a muted source would leave the music in the wrong place when play resumes. Pausing and unpausing the source is the right behaviour. The pause and resume code probably needs a look to find where to hook this in.

The test should check that musicSource.isPlaying is false while the screen is up and true again after "Pause" is clicked. That second check catches the case where the music is paused but never comes back. One edge case is a player who has sound off: resuming must not start music they have turned off. The relaxed volume check elsewhere, which now looks only at sources that are playing, fits with sources being paused rather than stopped.